The config app can hang when a config save or server fetch is still in flight on the UI thread and another config operation blocks that thread waiting for the same lock. This matters more now that adding or deleting a schedule saves the config straight away, so saves happen while the user keeps working in the page. Holding and releasing the config lock must never depend on the UI thread being free. Separately, the administrator check leaves a Windows identity handle open each time it runs, and it should release that handle.

In ConfigManager, one SemaphoreSlim permit, _configLock, serializes load, save, fetch and delete. SaveConfigAsync and FetchSettingsFromServer take it with WaitAsync and release it in a finally block. Every await between them (WaitAsync, the Task.Run around _configFileHandler.SaveConfig, HttpClient.GetAsync and ReadAsStringAsync) captures the caller's context. When the caller is the UI thread, the code after each await, including the finally that releases the permit, is queued back onto that thread. If the UI thread is blocked in a synchronous Wait on _configLock, probably in the load or delete path (I still need to check which), that queued code never runs. The permit is never released and the app hangs.

My fix is ConfigureAwait(false) on every await in both methods. The code after each await that has to wait then runs on a pool thread, so the release no longer depends on the UI thread. I also extend the _configLock comment to state this rule. I prefer this to making the synchronous paths async, because that would ripple into all their callers. The page's own awaits of SaveConfigAsync still resume on its UI thread, so the new save calls after Add and Delete can keep touching controls.

The cost is that everything after the first await that has to wait in FetchSettingsFromServer now runs off the UI thread, including deserialization and any writes to ConfigData. I need to confirm that nothing there touches UI objects or raises events that UI handlers consume directly. The page already moves its update onto the UI thread with DispatcherQueue.TryEnqueue. Exceptions thrown inside these methods still reach callers through the returned Task. In IsAdmin, WindowsIdentity.GetCurrent returns a disposable object that holds a token handle, so a using declaration releases it once the principal check returns.

A test should call SaveConfigAsync, and separately FetchSettingsFromServer, from a single-threaded synchronization context that stands in for the UI thread. While the call is pending, the same thread should block on the synchronous lock path, and the test should assert that the call finishes without hanging. A second case should run an add-then-save followed at once by a load, and check that the saved schedules come back.